Videos uploaded straight to the gallery have no usable thumbnail. Today the gallery treats every item's single blob as its thumbnail, so the thumbnail for an uploaded video is the video itself, which cannot be shown as a preview image. Uploaded videos should show a still frame in the gallery. Extra blobs stored for such items should also be cleaned from external storage along with the main blob once the upload is handed off.

Right now GetThumbnail simply returns GetMedia(item), the same blob used for the full item. That is fine for images, but for an mp4 the grid gets video bytes where it expects an image. The upload path is changing to store a second blob, a frame of the video, encrypted with the item's key under the item's VideoFrameId. So GetThumbnail needs to branch. When the item is a video (AttachmentType() is Video) and OrigMsgId is null, meaning it was uploaded to the gallery rather than taken from a chat message, it fetches the frame through GalleryCache.GetThumbnail, with ThumbnailImageName set to VideoFrameId. Every other item keeps using GetMedia. Videos that came from messages probably still rely on their existing path, so I leave them alone.

The cleanup after SendGalleryItems deletes each upload's Id from external storage. Video uploads now have a frame blob too, so I expand those to both ids with SelectMany. One edge case needs attention. The uploader only stores the frame when ThumbnailData is non-null, so deleting a frame that was never uploaded must be tolerated. It falls into the existing catch, but it could skip RefreshEvdavanLicense. Tests should cover the thumbnail source for uploaded videos versus message videos and images, and the set of ids that get deleted.